The screen dump the test harness prints reports the current music and the mute states, but not which sound effects played. Tests therefore cannot check that an action such as the Alt honk makes its sound. The dump should also list the sounds played since the previous screen.

Separately, a button's reported "at" position is the node origin, not where the button appears and is clicked. Clicking at the reported spot may miss buttons whose sprite is offset from the origin. The reported position should be the visual centre of the button.

Screen_Print writes the page, the labels and buttons, then a single line with FSoundManager.musicName and the two mute flags. FSoundManager.soundsPlayed is a list that only grows, so to report "new" sounds I need a cursor. I'll keep a static _soundsSeen index and take GetRange from it to the list's end on each print, then move the cursor forward. The line reads "none" when nothing is new. Otherwise I'll print the distinct names, which needs System.Linq. Duplicates would just be noise, since an engine loop or repeated hits can fire the same clip many times in one wait. The cursor is static, so it probably needs resetting between runs in one process; that needs a look. Tests that compare whole screens now see a sounds line that may differ, and the PlayTests continue test should cut at "sounds: " instead of "playerTime". The Items test can then assert that the sounds line contains FX/horn-1.

For button positions, LocalToGlobal of the node origin ignores where the sprite's localRect sits. I'll use the centre of the sprite's rect, converted through the sprite's own LocalToGlobal, for FButton nodes. The onScreen check also uses that point. The ENDING button then reports -436 -300 rather than -452 -300, and the campaign test's click and assertion should move to match.